The family tests don't check what actually happens in play. The family-time test ends family time by broadcasting "Whisper" itself, so it never shows that family time ends on its own or that every member, the one who started it included, then leaves its den spot for a new object instead of staying put. The gone-member test sets the Narrative flag by hand and fires "NewChapSmarts", which skips the real path: continuing a saved game whose save records the member as gone. Both tests should follow the player's route so they catch regressions in the real flow.

Right now both tests start through a shared `NewGame` helper. It clicks through the menus into a casual game and attaches a listener that records every custom event as "name:sender". The family-time test polls up to 900 steps of 0.1 seconds for "GoToDen:_uScript". It asserts `FamilyTime` and the sender's "FamilyTime" event, then waits a fixed 4 seconds and checks that each member's `SmartObject` is its `FamilySmart` and that it is using it. It then broadcasts "Whisper" itself and asserts that `FamilyTime` has cleared. That last step only proves the flag listens to Whisper. It says nothing about family time running its course, or about members, the sender in particular, leaving the den afterwards. A bug where someone sits waiting for a call that never comes would pass.

For the family test I drop the Whisper broadcast and let the game run. Fixed waits are fragile either way: too short and members are still walking, too long and the test wastes time. So I want a small polling helper that takes the host, a time budget and a condition, and steps in 0.1-second waits until the condition holds or the budget runs out. It asserts nothing itself. The real assertions come right after it, so a timeout shows up as a clear assertion failure. The first wait for GoToDen gets 120 seconds, a bit more than the 90 the old loop allowed.

There is one subtle point. After family time a member's `FamilySmart` could change, or the check could compare against the wrong object. So I record each member's den object in a dictionary the moment GoToDen is seen, and compare against that snapshot from then on. Then I wait up to 10 seconds until every member is on its den object, using it, and no longer pathing to it. Checking `PathingToSmartObj` matters, because `UsingSmartObj` alone might be true too early. After that I assert each member's `SmartObject` equals its den. Next I wait up to 40 seconds for every member to be using an object other than its den, and assert that `FamilyTime` is false and that no member's object is its den. That second check is what pins down "the sender too". Since `NewGame` now has only this one caller, I inline its setup into the test and remove it.

The gone-member test should load a real save instead of setting `TommyGone` on the Narrative component. The game keeps a "TomGone" key in its saved prefs. The menu tests probably already have helpers to build a prefs store from saved pairs and to open the title screen with it (`MenuTests.Title`, `MenuTests.Prefs`, `MenuTests.Saved`). I'll check their exact signatures, but appending ("TomGone", 1) to the "WritersBlock" save and clicking Continue, then waiting 10 seconds, matches what a player does. The existing checks stay the same: Tommy's skinned mesh renderer and NavMeshAgent are both disabled.

The tuple Append and ToDictionary/All need System.Linq, and the predicate parameter needs `Func` from System, so both usings come in. The event listener still has to be attached after the menu clicks, as before, so that it finds the scene's custom-event dispatch.

What the tests should pin down: family time starts from a member finishing its object, with the right sender; every member actually settles on its own den spot; family time ends without outside help; and afterwards no member is left on its den object. Also, a member marked gone in a saved chapter is hidden when that chapter is continued.